The sales order report routine in MixReport does not compile because it uses a voucher series configuration value and a counter that are never declared. The sales order report needs to build and run again, and what it shows should stay the same.

The loadSalesOrder body probably reads a voucher series configuration into OptionFieldValue and steps a counter V, but neither name is declared anywhere it can see. The Partial MixReport class is failing to build as a whole, and several sibling report routines (loadPurcOrder, LoadPackingRegister, loadBatchExp1 and others) have the same kind of gap. I will declare OptionFieldValue as GALRAZO.ConfigurationInfo.udtVoucherSeriesConfig and V as Long, as locals at the top of the sub. That is ahead of the early path where ReportReload is True and RefreshReport is checked, and a declaration there does no harm.

I could add class-level fields instead, the way JobWorkRepModule adds its members. I prefer locals. They keep each call's state separate, so no value survives a reload and nothing is shared with the other partial MixReport routines. V starts at zero on each call. OptionFieldValue starts at its default value until it is assigned, and I still need to check that the body assigns it before it reads it. A test should confirm that the class builds, and that the sales order report fills the same rows and optional-field columns as it did before.